User-inserted rows and columns in the generated table do not behave reliably. Lookups that locate a header by its member path accept a row or column where only the last compared level matches, so the wrong position is found. A user row or column with a single-level path is never found. Several measure captions land in one header cell and overwrite each other. User rows are not kept in the analysis settings. Inserting next to an ordinary header can fail. Each user row or column should get its own stable identity and caption and be found by its full path.

The header-matching loops all share one shape. For each candidate index they walk the header levels, set result to i on a match and to -1 on a mismatch, and keep going. That means a parent level that fails can be "rescued" by a later level that happens to match, which is what the existing comments openly describe. The two coordinate-based searches are worse: the last level is only checked when result != -1, and on a match there it never sets result to i. For a user item with a single coordinate, result is still -1 when the last level comes up, so the special branch is skipped. The plain comparison then runs against the coordinate instead of the member name. That is not the intended check.

I want every level to have to match. So every mismatch branch sets -1 and breaks. The last-level check runs without condition and assigns result = i on a match or -1 otherwise. Breaking on the first mismatch is enough because a failing path never reaches the last level with a stale i. I am rewriting the comments so they describe the new rule. The other option was to keep the loops and add a separate "all matched" flag. That duplicates state that result already carries, so I am not taking it.

The user items themselves need identity. When a UserHeaderItem is built for a row (HeaderColumnCount == 1) or a column (HeaderRowCount == 1), I give it a UniqueName of "Custom_" plus the member's unique name plus a new Guid. The captions are "User row" and "User column". Two insertions against the same member then stay distinct. For rows, the name has to be set before coords.Add(item.UniqueName), so the coordinate list holds the custom name. I then attach coords as the item's Coordinates and add the item to analysis.Meta.UserItemSettings.RowItems so it persists with the analysis. The column path sets customHeader and probably registers the item elsewhere; I should check it is stored the same way and not twice.

In the insertion loop over targetTable's header rows, the cell at insertionIndex is cast with "as UserHeaderItem". A normal member header yields null, and the code after it walks ci.CustomHeadersUniqueNames for that cell. Skipping nulls with continue is the minimal fix, because only user headers take part in that reconciliation.

Two layout issues come from the same area. The measure item is written to rowsHeadersList[rowOffset][columnOffset] regardless of c1. c1 is probably the measure's index in its loop, so all measures share one row. Offsetting by c1 puts each in its own row. Separately, columnsHeadersList is allocated only from fixedRows + measuresRow up to rowTotal. I want it to start at fixedRows so the measure row band has slots too. I still need to check that every reader of columnsHeadersList indexes it from fixedRows rather than from fixedRows + measuresRow. Otherwise the extra entries would shift everything by measuresRow.

Tests should pin down several things. A header path whose first level differs but whose last level matches must return -1. A full match must return the index. A single-coordinate user item must be found by member name. Two insertions on the same member must get different UniqueNames and both appear in RowItems. Inserting beside an ordinary header must not throw. With several measures on rows, each caption must sit in its own row.